The side enumeration used across the WPF fitting controls is inconsistent: some places say Both, others BothEars, RightEar/LeftEar or NoPreference. The controls should agree on Left, Right, Binaural and Undefined so they compile against one vocabulary and behave the same as before.

In this control, a switch on a requested side (Right or Left) returns _adjustmentInProgress when AdjustmentSide equals that side or is the two-ear value, currently spelled FittingSide.Both. That two-ear member is being standardised as FittingSide.Binaural, so this check has to follow. Otherwise it either stops compiling or, if an old alias lingers, keeps two names for one meaning. I keep the logic exactly as it is and only change the member name. I do not collapse the two cases into a helper like SideHelper, because this is a rename and any behaviour change would be hard to spot in review.

The same rename touches UpDownSingleContextControl's defaults, switches and wheel handling. It also touches UpDownControl, where the default moves from NoPreference to Undefined, and the animation colour mapping, where RightEar, LeftEar and BothEars move to Right, Left and Binaural. Any remaining references, including XAML bindings and doc comments that still say "Both", probably need a search. A test should confirm that with AdjustmentSide set to Binaural, both the Right and the Left queries report _adjustmentInProgress, and that a single-side setting only reports for its own side.